The cross-sheet connector tracing in the signal creator does not compile. The name `TPrimitiveTypes` no longer resolves to the schematic object-id type. The unqualified `ProjectUtils.IsOneOfHierarchicalScopes` call is ambiguous or misresolved because of the imported namespaces. The file needs to build again, with no change to which connectors are collected or skipped.

This code walks the cross-sheet connectors that match a source name. It passes `TPrimitiveTypes.CrossSheetConnector` into `utils.GetObjectsToProcess`. In hierarchical scope modes it limits collection to definitions, using `ProjectUtils.IsOneOfHierarchicalScopes`. Two name lookups are broken. First, `TPrimitiveTypes` is no longer a reachable type here. Its values live on `Rt_Schematic.TObjectId`, and other files in this rework already write `Rt_Schematic.TObjectId.eNetLabel`. Second, the file imports `Melnotro.Sch.Core.ProjectUtils`, so the bare `ProjectUtils` can bind to that namespace rather than the class.

The least intrusive fix is a file-level alias mapping `TPrimitiveTypes` to `Rt_Schematic.TObjectId`. That leaves the call sites untouched, and sibling files get the same alias. The other option is to rewrite every use to the `e`-prefixed names, which is more churn. I still need to check that `TObjectId` actually has a `CrossSheetConnector` member, or something reachable under that name. For `ProjectUtils`, I qualify it partly as `Core.ProjectUtils.ProjectUtils`. A test should confirm that hierarchical modes still collect only definition occurrences and that connectors with a compile mask are still skipped.